Two UI integration tests prove less than they should, or repeat work. The open-with-warning test reopens the very file the project already points to, so its path check passes whether or not the open really happened. The help/about test repeats the whole about-dialog check for every culture. I want both tests to check what matters, once.

The open scenario first saves the project to `file`. It then turns on FrameCheck2, opens through the menu, answers the DIALOG_MESSAGE_PROJECT_WARN prompt with that same `file`, and asserts `(file, false)` for `(m.ProjectPath, m.IsModified)`. The manager already holds that path, so the path part of the assertion says nothing about whether the open went through. Reopening the current path may also take a different route in the program; that still needs a look. I'll copy the saved file to a `copy.json` under `app.Data` and answer the dialog with that instead. The frame checks stay as they are. The path assertion then expects the copy, so it can only pass if the chosen project was really loaded and the modified flag was cleared.

The second test already checks the culture-specific support link for each `culture`. The about-dialog part after it expects `Application.productName + " (Bundle)"` as the title, and that text does not depend on the culture. So I'll return early unless `culture` is "ja", and the rest runs exactly once. Related tests in other files are being removed or rewritten, not trimmed the same way.